The category management screen is very hard to maintain. Its event handlers have meaningless names such as l1lilliIililI and ii1i1i1IIlll, so nobody can tell which one handles loading, adding, editing, deleting or tapping without tracing the page markup. Every string comes through a lookup with an unclear name, and elsewhere in the project the same table is reached under two different names. I want this screen, and the shared helpers it uses, to read clearly: descriptive handler names and one consistent way to fetch table strings. The screen's behaviour must stay exactly the same.

The page has two category lists, PrimaryItemsList and SecondaryItemsList, inside MainPivot. LoadCategories fills each list from Category.FilterByCode using a code taken from the string table, and it runs again on every Loaded event. Adding a category picks a code from the pivot's SelectedIndex: index 0 gets the first list's code, and any other index gets the second's. It then navigates to an add page. The primary delete refuses a category that HasTransactions or has Children and shows a different toast for each case. The secondary delete runs only the transaction check. Edit and tap navigate using the category's GetCode. None of that logic is wrong. The trouble is that it is unreadable.

The cause is naming. The handlers carry opaque identifiers that say nothing about their roles, and the string lookup is called hn. Other files call the same table through GetString, and the database helpers carry numeric suffixes such as ExecuteScalar3 and ExecuteNonQuery2. I will give each handler a name that matches its event and list: OnLoaded, OnAddClick, OnPrimaryDeleteClick, OnPrimaryEditClick, OnPrimaryItemTap, OnSecondaryDeleteClick, OnSecondaryEditClick and OnSecondaryItemTap. I will also route every string fetch through a single StringTable.Get. The numeric table keys stay exactly as they are. I am only renaming the accessor, not touching what it returns. LoadCategories also casts each list to ItemsControl before setting ItemsSource. The fields are already typed as ListBox, so the cast adds nothing and I can drop it.

I could have added Get as an alias and left hn and GetString in place, which would avoid touching other files. I would rather have one name. Leaving three entry points to the same table invites the same drift again. So StringTable itself has to change, along with every caller across the project. The Utility formatting helpers, SpendCount and IncomeCount, and Account's summary and SQL building all need updating. In the same pass the database helpers in Account and Member lose their numeric suffixes, which means Database itself needs a look to make sure no overloads collide once the suffixes go.

The riskiest part is the handler renames. The page markup wires Loaded, Click and Tap to these methods by name. If the markup keeps the old names, the build probably fails, or the page throws when LoadComponent runs. I have to update every handler reference in the page's markup together with the code-behind. InitializeComponent looks elements up through FindName with table keys. Those keys must keep resolving to RootGrid, MainPivot and the two list names, so I won't renumber anything there.

Some asymmetries are deliberate, and I keep them as they are. The primary tap handler casts its sender to StackPanel, while the secondary one accepts any FrameworkElement, and the comments say so. The secondary delete skips the Children check. Changing either would be a behaviour change and belongs in separate work. The early returns also stay in place, so a refused category is neither deleted nor followed by a reload.

A test should pin down that behaviour is unchanged. It should check that the add navigation uses the first list's code when SelectedIndex is 0 and the second's otherwise. A primary delete of a category with transactions should show the first toast and keep the item. One with children but no transactions should show the second toast. A secondary delete should only refuse on transactions. After a successful delete the list should reload. A page-load test that opens the screen and fires each handler through the markup would catch any wiring I missed. For the shared helpers, FormatTimestamp, FormatDate and the summaries should produce the same strings as before the rename.